The report table editor still carries its own embedded panel for table views. It wires that panel up, toggles it and refreshes it whenever the input table changes, even though table views are not meant to be edited through this editor. That panel should no longer be part of the editor. The editor should keep working for chart and cross-table views. When the selected view is a table view, it should show neither of its panels, and the title and mini-help should still behave without an active panel.

Today the editor treats three view kinds alike. During setup it gives tableReportViewTableView the page context and table.TableView, just as it does for the chart panel. showSelectedTableViewGrid makes exactly one of three panels visible based on the runtime type of table.View. When the input table changes, the editor calls TableChanged on both the table-view and chart panels. GetActiveView returns the table-view panel for a ReportTableView. I want this editor to stop hosting the table-view panel, so every one of those four touch points has to go together. Otherwise a panel is left half-wired.

I could keep the panel and just never show it. That would still feed it the view and refresh it on every table change for nothing. I could also return some placeholder from GetActiveView for table views, but Title and MiniHelp already use null-conditional access for unknown types. Returning null for a table view fits that existing path, so I only need to widen the doc comment and the visibility comment and narrow the table-change refresh comment.

After the change, a ReportTableView matches neither the chart nor the cross-table check. Both panels are hidden, GetActiveView returns null, and the host's HandlePropertyChanged still runs. The panel's declaration in the markup and any leftover references probably need removing as well, and that still needs a look. A test should pin down four things. With a table view, both panels are collapsed and GetActiveView is null. Chart and cross-table views still get their own panel. Changing the input table still refreshes the chart panel even when it is hidden.